The importation tests still compare sales and purchase order lines against BillingTypeEnum.PerMeasurement. The billing-type enum has been renamed to English member names, so that member no longer exists and the test project won't build. Other suites hit the same problem with names like ByMeasurement, PorMedicao, Repeat, Venda and Porcentagem. The tests should use the current enum names so the suite compiles again and still finds and checks the measurement-billed line of each imported document.

In three places, the importation tests pick a contract line with IsBillingByMeasurement() (one of them is spelled IsBillingByMeasuement, which is unclear but not mine to touch here). They then look up the matching line in the sales or purchase document by comparing its BillingTypeEnum to BillingTypeEnum.PerMeasurement. That name no longer matches the enum. Elsewhere in the test project the same value appears as ByMeasurement and PorMedicao, and the enum now settles on Measurement, alongside Installment and Recurrence. So the fix is to use BillingTypeEnum.Measurement in all three lookups. I don't want an alias on the enum to keep the old names compiling: that would keep several names for one value, which is the inconsistency the rename is meant to remove.

The logic stays the same. FirstOrDefault still returns the first measurement-billed document line, and the asserts still compare Quantity and PriceUnit against the contract or addendum line. One edge case: if Measurement mapped to a different underlying value than PerMeasurement did, FirstOrDefault could return null and the asserts would throw rather than fail cleanly. That is probably not the case, but the numeric values are worth a check. The helper that builds import lines and the readjustment and discount tests need the same renames. The build is the real test, and the existing asserts on the measurement line should still pass without changes.